Several test classes each carry their own identical copy of a "is this object visible" check and of a "list the bot players" query. The test suite should share a single version of each through the common host test base, so the copies cannot drift apart and new tests can use them directly.

Today the base test class has Named, Text and Manager, and CalmBots finds bots inline by selecting the Bot component of every "Player"-tagged object and dropping nulls. CombatTests, HudTests, MatchTests and MenuTests each define their own private static Shown that checks Engine.Objects for a matching name with activeInHierarchy. BotTests and MatchEndTests each define the same Bots array, and CombatTests' Target repeats that query inline with a height filter. The duplication is the whole problem.

I'll move Shown and Bots into the base as protected static members and have CalmBots iterate Bots. I'll delete the per-class copies, since a same-named static in a subclass would only hide the base one. Target can then become Bots.First with just the y > 800 test, because the null filter already lives in Bots. Bots builds a fresh array on each access, so callers see the current players. Behaviour should not change, so the existing tests passing unchanged is the check. Any files not yet reviewed still need a look for leftover copies.